A local in the tab control's step-switching method is named `next`, yet it is true only when stepping back from the third form step to the second. The name says the opposite of what it means. It should be renamed so it reads correctly, with behaviour left exactly as it is.

In the method that moves the form to position `pos`, a boolean is computed before `SelectedIndex` changes. It is true when `FormTabControl.SelectedIndex == 2` and `pos == 1`, which means leaving the third step for the second. Later it decides whether `WebBrowserOverlay.WebBrowser.Navigate(UrlForMap)` reloads the map with the last validated address. The comment above it already says this is the going-back case, but the name `next` says the reverse. A reader checking the later `if` could easily think the map reloads on forward navigation.

I'm renaming it to `goingBack` and updating its one use. The condition, the order of evaluation before the index is reassigned, and the null `UrlForMap` case all stay the same. This is a pure rename, so there is no new behaviour to test. Nearby files are getting the same treatment for vague local names such as `x`, `cmd` and `value2`.